The core mask image service interface has an unclear name, EvtaTiaMaskImageService, that breaks the usual I-prefix convention and says nothing about what it does. Rename it consistently so the masking code reads clearly and its dependencies on the abstraction are obvious.

Today TrayMaskEditingImageViewModel takes an EvtaTiaMaskImageService through its constructor and keeps it in _coreMaskImageService. The field name, and the implementing class CoreMaskImageService, both show that the abstraction is about core masks. The interface name does not say so, and it has no I prefix, so at a glance it looks like a concrete type. I am renaming the interface to ICoreMaskImageService rather than adding a second interface or an alias. That way there is one abstraction and every consumer changes the same way.

Several places have to move together. There is the interface declaration itself. CoreMaskImageService needs its base list updated. MaskingBoxLayer's field and constructor change. The Mvx singleton registration must now map ICoreMaskImageService to CoreMaskImageService; otherwise constructor injection into this view model and MaskingBoxLayer would fail at resolve time. Nothing else about the interface's behaviour changes. Before finishing, I should search the whole solution for any remaining EvtaTiaMaskImageService references, including test mocks. A useful test resolves the view model through the container and confirms it receives a CoreMaskImageService instance.